Popup panels currently appear and disappear instantly, which looks abrupt. Panels should animate in and out, with input waiting until a transition finishes. Game flow must stay correct: resuming after the countdown, tutorial steps, and Escape/back navigation.

The gameplay tests click a button and assert almost right away. The countdown test waits only 0.1 seconds after PanelCountdown/btnStart before checking that Game.IsPause is false and the ball has moved. The tutorial helper clicks btnNext and goes straight on to assert the next CurrentType. This works only while panels switch instantly. Once panels play an open or close clip, the countdown panel probably resumes the game only after its close clip ends, and the next tutorial step probably shows only after the previous one has animated out. So these asserts would run mid-transition and fail.

I am keeping the real timing in tests and not skipping animations there, so the tests still cover how transitions order events. I am waiting 0.5 seconds after each such click, which I expect covers a clip. The same pattern goes into the other suites after panel-opening and closing clicks. The edge case to pin down is back navigation during a transition. Escape from the collection should return only to the main menu while the menu's own clip plays, and it should not quit the app until the menu has settled.